In the overtime-limit check, the local variable that holds the recalculated day's records returned by MenadzerOdbic.KontrolujPrzeliczDzienTest is named odbiciowrachunek. The name is run together and hard to read, which makes the overtime-exceeded block harder to follow. The variable needs a clear name that says it holds the recalculated records. Behaviour must not change.

Right now the code fills parametrykip with the record's day and employee number. It then calls MenadzerOdbic.KontrolujPrzeliczDzienTest on a clone of the record and stores the resulting Odbicia in a local named odbiciowrachunek. The "Przekroczenie o nadgodziny" region then loops over that collection, adding each row's Czas50 and Czas100 to the overtime already worked in the year. The name gives no hint that this is the recalculated result being summed. I'll call it przeliczone_odbicia ("recalculated records"), which matches what the method does.

This is a rename of a local only, so the type, the call arguments and the loop body stay as they are. The only other place it is used in the lines I'm touching is the foreach, and that has to switch to the new name. I still need to check the rest of the method for any later reference to the old name, because a leftover would fail to compile. No new test is needed: existing overtime tests should pass unchanged, and a successful build confirms nothing was missed.